Home screen card fragments crash when Android re-creates them without their Week data, for example after the activity is restored. Each card also opens an image asset stream for its icon and never closes it. The cards should skip building their view when no week is set, and streams should be released.

In OnCreateView this development-article card calls OnCreate, inflates its layout and then reads Week.DevelopmentArticleImage to build an asset path. If the fragment is re-instantiated by the framework, Week is probably never re-assigned, so the code dereferences null. Returning null from OnCreateView before inflating is the simplest guard. Android accepts a null view for a fragment, and the card simply does not appear. The same guard belongs in the sibling cards. Those with an OnResume that calls PopulateCard need that call guarded too, because OnResume still runs when no view was built.

The image load passes Context.Assets.Open straight into Drawable.CreateFromStream, which leaves the stream open. Wrapping it in a using block disposes it once the drawable is created, and the existing catch still covers a missing asset.

A test should recreate the fragment with Week unset and check that no exception occurs.